Calling LoadSettings a second time on the alarm settings model appends a second full set of settings after the first. The list then doubles, and lookups by alarm type return stale entries. Reloading should instead replace the settings with exactly what the file says, one entry per alarm type.

In the validation loop, LoadSettings walks every AlarmType value. For each one it adds the matching item from the loaded list to _alarmSettingItemList, or falls back to something else when no item matches. Nothing empties _alarmSettingItemList first, so each reload stacks another set onto whatever is already there. GetSettingByAlarmType probably returns the first match, so after a reload it keeps handing back the old in-memory object, not the freshly loaded one. The simplest fix is to clear _alarmSettingItemList just before that loop. The loop already rebuilds one item per type. I don't want to deduplicate or replace individual entries, because clearing matches what "load" means: the file is the source of truth.

For the test, I extend the existing save/load round trip. I change tire.PlayAudio on the first model's in-memory tire setting and call first.LoadSettings() again. Then I assert that the first model's count equals the second model's count, and that GetSettingByAlarmType(TireExceptionAlarm).PlayAudio is true again, as the file says. That pins down both the duplication and the stale lookup.